Dropping an item into an alcove does not work properly in a test dungeon built in the map editor. The editor offers a holder, an alcove placed on a wall, but an item dragged from the character sheet and released on it does not end up resting visibly on the alcove's base. After being dragged off and back it does not stay in the alcove as a proper corner item. The item should sit on the holder's base, leave the inventory empty and be taken back by a right-click. This is scenario J8 of the jobs checklist, and it needs an end-to-end test.

Today, when a dragged item is released on a holder, CGuiItem sets the item's corner afs from the holder's wall side but leaves its rotation side axo.bek untouched. When a drag begins, the item also keeps whatever corner it had, holder or not. CItem then places the item at its plain corner offset afu, so an item in an alcove floats at the floor corner instead of on the holder's base, where the mouse cannot find it. In the test host, the Scenes helper registers only the plain wall, prop and field assets and door, lever, trigger and teleporter prefabs per environment. Without "Prop/Holder" the editor probably cannot even place an alcove there. I add it after "Prop/Lever", in line with the rule that each kind comes after its folder's plain asset.

The fix I'm planning has three parts. In CItem, when afs is a side corner, meaning below 8 and even, I look up that wall's base through GetBase on Cell.bdn[afs/2]. If it exists, I convert its world position into afp.parent's local space and use it as afu. In CGuiItem, placing on a holder also sets axo.bek to the holder's side so the rotation matches. Starting a drag resets afs and bek to neutral values so a lifted item leaves its corner, holder included. I rely on GetBase returning null for ordinary walls, so floor corners keep their old placement. The afp.parent null check covers items not yet parented.

The test goes in Issue14JobsTests as J8. It builds two floors, a holder on the far floor's north wall, a bone on its near corner and the party start, all in "Test dungeon". It picks up the bone, steps forward and drags it onto the holder, then off and back. It asserts that the inventory reads "0.0 / 80.0kg" with no [BoneCommon] texture, that hovering at 512,558 shows "<b>Bone</b>", and that after a right-click the bone's texture is back and the weight reads "0.5 / 80.0kg".